In the ball script, the block that eases the axis pitch toward the aim pitch uses temporaries named esseAqui and isso ("this one", "that"). The names say nothing, so the rotation code is hard to follow. Give them names that describe what they hold, with no change in behaviour.

Each frame the code lerps from eixo's x Euler angle toward mira's at a rate of 10 * Time.deltaTime and stores the result in rota. It then copies eixo.rotation into a local and reads that local's eulerAngles into a Vector3. It overwrites x with rota, writes the angles back into the quaternion, and assigns the quaternion to eixo.rotation. The copy-modify-assign steps are needed because eulerAngles and rotation return value copies, so I keep that structure. I only rename the two locals to rotacaoEixo and angulos, which say what they hold and fit the Portuguese naming used elsewhere.

This matches a wider cleanup across scripts of throwaway locals: null initialisations, single-use ints, and byte copies of array lengths. Here nothing is inlined, because the write-back needs the copy. Behaviour is the same, including wraparound near 0 and 360 degrees in the lerp. A test only needs to confirm that eixo's pitch still converges on mira's, as it does now.